In multiplayer hide-and-seek matches, clients sometimes never learn about key game moments: the chosen map, who the new seeker is, when a player is captured, and end-of-round or finish signals. Players then fall out of sync with the master. These game-state events must arrive at every client without exception.

Right now the networking code raises several Photon events with SendOptions.SendUnreliable: event code 16 carrying the map index from _Manager.SelectMap(), code 1 carrying the new seeker's name, code 5 carrying the captured player, code 10 sent when a capture leaves the game not yet finished, and code 11 elsewhere. All go to ReceiverGroup.All. Unreliable delivery means any dropped packet is simply lost and never resent. These are one-shot state transitions, not high-frequency position updates, so a single loss leaves a client on the wrong map, unaware of the seeker, or waiting for a round that has ended.

The fix is to switch each of these raises to SendOptions.SendReliable. I don't want to add my own acknowledgement or resend logic, because Photon already sequences and retransmits reliable events and the volume here is low, so the extra overhead is negligible. Payloads, event codes and receiver options stay as they are, so receiving handlers probably need no changes. A test should drop packets on a simulated link and check that every client still gets each event.